The spline default settings have two problems. When the defaults are built, the calculation standard meant for serrated splines (Anuriev in the first branch, Niemann in the other two) goes into the straight-sided spline calculation setting. The serrated spline calculation setting is never set, and the straight-sided one may be overwritten. Separately, two spline product-structure settings with identical parameter lists and report IDs are not treated as equal. Their hash codes also differ, because the lists are compared by identity. Serrated spline defaults should land in the correct setting, and equal settings should compare and hash equal.

In the default-initialisation code, each of the three branches fills `settings.SplineSettings` with a set of standards. The branches are the first one, the `LorroRex.CurrentInstance.IsJalratix` one, and the final `else`. Each sets `SerrSplineStandard` (OST100092 or DIN5481), and the very next line is meant to set the matching calculation method. It writes to `StrSplineCalc` instead of `SerrSplineCalc`. This is a copy-paste slip. The serrated calculation standard keeps whatever value it had before. Any value assigned to `StrSplineCalc` earlier in the same branch is silently replaced. The fix is to point those three assignments at `SerrSplineCalc`. I still need to check that each branch assigns `StrSplineCalc` on its own somewhere. If the only assignment was the mistaken one, the straight-sided calculation would lose its default.

The second problem is in `SplineProductStructureSetting`. `Equals` compares `SplineStandardParameters`, `SplineUserControlParameters` and `SplineIncludedInReportIds` through `EqualityComparer<List<T>>.Default`. `List<T>` does not override `Equals`, so this is reference equality. A copied or deserialised setting with the same contents compares unequal. `GetHashCode` has the same flaw, because it hashes the list instances rather than their elements. Change detection and dictionary or set lookups on these settings will therefore misbehave.

`ProductStructureSettings` already provides `ListEquals` and `ListHashCode`, and no other file needs to change for this. I will use those helpers rather than writing `SequenceEqual` inline. Other product-structure settings probably compare their lists the same way, so reusing the helpers keeps the behaviour consistent. They also presumably handle null lists in one place. I want to confirm two things about them. First, do they treat two null lists as equal, and a null list as different from an empty one? Second, is their comparison order-sensitive? For report IDs and parameter rows, an order-sensitive comparison is acceptable, because order is visible in the report. The element comparison depends on `SplineTableParameter` having value-based `Equals` and `GetHashCode`, and that also needs a look. If it does not have them, the list helpers would still fall back to reference comparison per element. `SplineReportTableName` keeps its plain string comparison and string hash.

Equals and GetHashCode must change together. If `Equals` compares contents but the hash still uses list identity, equal objects would produce different hashes and break hashed collections. Both therefore switch to the helpers, and the seed and multiplier constants stay as they are.

Tests should cover two areas. First, for each of the three branches, after defaults are created, `SerrSplineCalc` should hold Anuriev or Niemann as appropriate, and `StrSplineCalc` should still hold its intended default. Second, two `SplineProductStructureSetting` instances built with separate but content-identical lists should be equal and have equal hash codes. Changing one element, or reordering if the helpers are order-sensitive, should make them unequal. Null-list combinations should behave however the helpers define.